The screen tests that drive a real game session each carry their own copy of the same scaffolding: clearing the screen stack, starting a new game from the main game description, stepping frames with given keys and mouse, pressing keys, tapping points, and tearing the session down afterwards. The party screen tests repeat all of this again, including the loop that closes the first quest's dialogue and rewards until the map has input. The copies have already drifted, for example in how frame time is advanced and whether combat is cleared. I want one shared setup, so the session tests behave consistently and stay cheap to maintain.

Today PartyScreenTests implements IDisposable on its own. Its constructor finds the ScreenManager among the fixture game's components, initializes InputManager, removes every screen, and pushes a GameplayScreen built from "MainGameDescription". It then loops up to 20 times, running a plain frame while the GameplayScreen is on top and pressing Enter otherwise, until the second quest is active (CurrentQuestIndex == 1 with a non-null Quest). Its private Frame always passes ScreenTestGame.FrameTime. Press and Top are private too, and TapPortrait builds the pressed and released MouseStates by hand. Dispose ends the session and empties the stack. CombatTests and EncounterTests have near copies, and CombatTests already keeps its own running totalTime and calls CombatEngine.ClearCombat.

I want to move this into an abstract base class that all three test classes inherit from. It owns fixture, screenManager, Top, Frame, Press, a Tap helper, starting a new game, and the settle-in-town loop. Per-class helper files or static utilities would still leave each class repeating its constructor and Dispose, so a base class fits better. Dispose becomes virtual, which lets CombatTests call base.Dispose() before it restores its audio manager. For PartyScreenTests the constructor shrinks to starting a new game and settling in town. TapPortrait shrinks to a Tap on the portrait's panel center, followed by the same extra frame it has now.

Some details change on purpose. Every class now gets the advancing game time that the combat tests used, not the fixed ScreenTestGame.FrameTime. So anything in the party screens that depends on total time sees time move forward, which should be harmless but is worth a look. ClearCombat now runs for the party and encounter tests too, both before and after each test, and for a session with no fight that should do nothing. EncounterTests only starts a new game and does not settle, because it needs the first quest still open. The settle helper has to keep the existing loop bound and stop condition exactly, and end with the assertion that the GameplayScreen is on top.

Nothing new needs testing on its own. The existing party, combat and encounter tests are the check: they should pass unchanged on top of the shared base. The party tests in particular should still open StatisticsScreen by tapping the portrait.